In JieGouMgr, two local variable names mislead anyone reading the code. The method that spawns a structural piece from the "JieGou/" resources calls the new object `zhuziObj` ("pillar object"), but the same method creates every kind of piece, beams included (the first beam becomes "hengliang0"). In the placement code, the Euler angles read after `LookAt` are stored in a variable named `ratio`, though they are angles, not a ratio. Please rename both locals so they describe what they hold. Behaviour must stay exactly the same, because this code also runs when a saved house is restored.

The spawn method loads a prefab from "JieGou/" + name and instantiates it. It names the object name plus the parent's current child count, then parents it under JieGouParent. It sets the "JieGou" layer and tag and records the BoxCollider's world bounds size in a new JieGouInfo. It adds a disabled OpenGLOutLine with its stroke and cabinet types, sets the material colour and adds a MeshCollider. If RegainHouseMgr.backmgr is close, the object becomes ModelSelect.lastEelecObj and a coroutine runs UpdatePosition on it. Otherwise RegainHouseMgr.SetJieGouInfo receives the object and the child count. The local holding the object is `zhuziObj`, but `name` decides what is created, and the existing comment already says the first beam gets "hengliang0". So the name describes only one case and misleads for the rest.

The second spot is in the later placement code. After `obj.transform.LookAt(lastPoint)`, eulerAngles goes into `ratio`, and only its y is used to build a yaw-only rotation with an extra −90 degrees (the comment explains the asset's axis convention). Calling that vector a ratio is simply wrong.

I'll use `piece` for the spawned object. It fits every prefab the method can create and matches the wording in the surrounding comments. A type-specific name like "beam" would be just as wrong as "pillar". Something long like "spawnedJieGouObj" adds noise to a method that mentions the variable on nearly every line. For the rotation I'll use `angles`. It describes Euler angles and is short enough that the expression `angles.y - 90` stays readable. I'll keep the existing comments, including the Chinese ones, because they still describe the code accurately.

Both variables are method-local, so no other file can refer to them. The only risk is missing an occurrence. That includes the argument passed to UpdatePosition and to SetJieGouInfo, and the assignment to ModelSelect.lastEelecObj. The compiler will flag any leftover reference to the old names, so a clean build is the main check.

The order of statements must not change. In particular, the name must still be computed from childCount before SetParent, so the suffix stays the object's own index. In the restore branch, SetJieGouInfo must still read childCount after parenting. Object names are probably used to match saved data during a restore, so these indices matter. There is no new logic to test. The check is that behaviour stays identical: spawning a beam on an empty parent still gives "hengliang0", a restore still applies the saved transform, and a placed piece keeps zero pitch and roll with yaw equal to the looked-at yaw minus 90.